The helper library that the beam, wall, column and steel drawing forms depend on now publishes its namespaces and types under the Solnevia name in place of the old Aeck name. The prompt, message and library namespaces are renamed, and so are the drawing helpers such as the rotated-dimension, line and text routines. FrmBeam still references the Aeck names, so it no longer builds against the current library. Point FrmBeam at the renamed API so the beam command compiles and draws exactly as it does today: the same messages, the same point prompts and the same dimensions.

FrmBeam does everything through the helper library. It imports IxveNia, IxveNia.AeckLibrary and IxveNia.AeckEditorInput. It reports missing input with IxveNia.AeckEditorInput.AeckMessage.InformationMessage. It loops on IxveNia.AeckEditorInput.AeckPrompt.GetPoint to take each beam's base point, and it draws the width and height dimensions with the unqualified AeckAddRotateDimension. That last call resolves through the imports, probably to a module member of the library namespace. The library now uses the Solnevia names, so each of these references points at something that no longer exists.

The fix is a pure rename. The two imports become IxveNia.SolneviaLibrary and IxveNia.SolneviaEditorInput. The fully qualified message and prompt calls become IxveNia.SolneviaEditorInput.SolneviaMessage and IxveNia.SolneviaEditorInput.SolneviaPrompt. The dimension calls become SolneviaAddRotateDimension. Keeping them unqualified matches how they are written now and how the wall and column forms call them. I could shorten the qualified message and prompt calls to bare names, since the import makes that possible, but I'll leave that style alone. The goal is a change with no behavioural difference, and shorter names aren't part of it.

Every argument stays exactly as it is. The rotated-dimension calls keep their point order. They keep rotation 0 for the width dimensions, Math.PI * 3 / 2 for the left height and Math.PI / 2 for the right height. They also keep stSunpo as the layer, annoScale, and the trailing False, False, 1. This relies on the renamed routine having the same signature as the old one. That is probably true, because the wall and column forms pass the same sixteen-argument shape, but I should confirm it against the library. The Japanese message strings stay byte-for-byte, including the zero-slab-thickness notice, and so does the "梁の基準点を指定" prompt.

One thing needs care. GetPoint must keep its ByRef point and its Boolean return. The Do While loop ends when GetPoint returns False, which is how cancelling point input ends the command, and the comment above the loop says single mode also stops after the first beam. If the renamed method changed that contract, the loop could spin forever or quit early, so I'll check the Solnevia prompt signature as well. The Imports adds.SysVar line is unrelated and stays.

This has to land together with the other forms. FrmWall, FrmColumn and FrmSteel reference AeckMessage, AeckPrompt, AeckAddLine, AeckAddText and AeckAddRotateDimension. FrmColumn imports the member-level namespaces IxveNia.AeckEditorInput.AeckPrompt, AeckMessage and AeckLibrary.AeckLibrary. Any file that still says Aeck will fail to compile. A project-wide search for "Aeck" should come back empty afterwards, including the project references and any designer files, which probably need a look too.

The compiler catches most of this: an unresolved name is a build error, not a runtime surprise. A check in AutoCAD should still pin down behaviour. Leaving a required field empty should show the same information message and exit. A zero slab thickness should show the notice and still draw. Repeated base-point picks should draw beams until cancel, or just one in single mode. With the width, left and right dimension checkboxes ticked, the dimensions should land at the same offsets and angles as before.